When the SAT response carries a non-empty warning message, parsing leaves that message's trailing pipe at the front of the remaining response text. Fields read after the warning from that text are then shifted. A response with a blank warning code but a warning message also fails, because the blank code is converted to an integer. The parser should consume the warning fields cleanly and keep the message when the code is blank.

The parser walks the pipe-split array with arrayPosition and trims the raw returnStringUTF8 as it goes. After the warning code it strips the warning message. It removes warningString.Length plus one only when the leftover starts with "|", which is the case only when the message is empty. For a non-empty message it removes just the text and leaves the separating pipe in front, so whatever reads returnStringUTF8 next probably starts on a pipe. I will base the decision on whether anything follows the message: if returnStringUTF8 is longer than warningString, a pipe follows and is removed with the message. If the message is the last field, only its length is removed. That covers empty and non-empty messages the same way. I will also require returnStringUTF8 to be non-empty before entering the warning block, so the block does not run against an already exhausted string.

The second fault is Convert.ToInt32(warningCode) running whenever either field has content. A blank or whitespace code with a message throws. I will convert only a non-blank code and set the Message either way, so the Code keeps whatever default it had. Tests should cover a non-empty message followed by more fields, checking the next field starts cleanly. They should also cover an empty message, a message as the final field, and a blank code with a message.